In the task sequencer, IsAutomaticSealerUsed stores its result in a misspelled local, automaticSealeerUsed, and returns it on the next line. Tidy this small helper so it returns its result directly. Readability should improve, and behaviour for manual and automatic sealers must stay exactly the same.

IsAutomaticSealerUsed looks up the velocity profile by Uuid with a case-insensitive match in the plate's MicroplateReference.VelocityProfiles. It treats the automatic sealer as used only when that profile exists and has at least one waypoint. The result goes into a misspelled temporary that is returned straight away. The variable adds nothing, and the typo is distracting. I will return the expression directly and keep the comment that says a missing or empty profile means a manual sealer.

Edge cases must keep behaving the same. A null MicroplateReference makes the null-conditional produce null, so the method returns false. A missing uuid also returns false, and so does an empty Waypoints list. No callers need to change. If a test exists or gets added, it should pin down these three false cases and the true case when waypoints are present, including a Uuid that differs only in case.